The island terrain looks blocky: at one vertex per world unit, paths, rock faces and coastlines lack detail. Make the terrain mesh finer while keeping the island the same size in world units, so rocks, roads and waypoints still land where they should.

The scene setup sets meshGen.Res and meshGen.Size both to 1000, so vertices sit one world unit apart. I want twice the resolution over the same 1000-unit extent, so Res becomes 2000 and Size stays 1000. That makes neighbouring vertices half a unit apart. rockThreshold is probably compared against height differences between neighbouring vertices, so at half the spacing the same slope gives roughly half the difference. I halve it from 4 to 2 to keep about the same amount of rock instead of losing most of it. Whether a 4-million-vertex mesh needs 32-bit indices or becomes too heavy still needs a look.

Other code assumes the old spacing. Waypoint and Tutorial snap positions to a 10-unit grid through getIndex, and the comment says road nodes are 10 vertices apart. If roads stay 10 vertices apart, that is now 5 world units, so the snapping should probably move to 5. Tests have to follow. The start test should expect 2000 * 2000 vertices. The Island fixture's seed 17 may no longer give roads, log bridges and rock on the new terrain, so it probably needs a seed that does. Teleport distances in the puzzle test may need small adjustments. The hero test should register the swords it drops as spawned objects, so they are cleaned up between tests.